In the screw-count settings screen, Korean users see the option labels from the wrong language. The German labels for the last two counting/trigger modes also do not match what those modes actually do. Each language should show its own labels, and each label should describe the correct mode.

The constructor of UCSettingScrewCount picks a row block in the label tables through LangOffset, based on the "Language" app setting. For "한국어" it sets LangOffset to 3. That probably points at another language's rows rather than the Korean ones, which likely sit at the start of the tables. Setting it to 0 should make Korean show Korean text. I still need to check that the French and other offsets stay distinct and line up with the rows of both the mode table and SensorType.

The German row in the mode table is shifted. Its third entry says "Start (Impuls) + Beend. (Impuls)", but that position should be the start pulse with an optional time limit (A243). Its fourth entry, "Zähl. kompl. (500ms)", should instead be the start-pulse/end-pulse mode. French already uses "Début (impulsion) + fin (impulsion)". I am correcting the strings in place rather than reordering columns, because the column index likely maps directly to the stored mode value. A test should check that each language setting resolves to its own row and that every mode index has the same meaning across languages.